The weapon fire-timing contract is being redefined around what callers need: watching weapons, processing each frame, fire presses, owner ids, charge, ready shot count, whether the weapon has fired, scope field of view, and a handler for when no weapon is left. The combo-decay tracker is one implementation, but its public members still use generic names like item count, shared multiplier, reloading and remaining ratio. So it no longer fits the contract, and callers reaching it through a weapon's holder cannot use it. It should expose the contract's members under the contract's names, with its current behaviour unchanged.

ComboDecayTracker today exposes `GetItemCount` (the size of `Selection`), a getter and setter for the static `SharedMultiplier`, `IsReloading` (which returns `mReloading`), `GetRemainingRatio` (the clamped value 1 minus `RechargePool / JuiceValue`), the empty methods `Initialize` and `ApplyStep(int)`, and `AddItem` and `RemoveItem`, which forward to `AddToSelection` and `RemoveFromSelection`. The FireTiming contract now asks for `StartWatching`, `StopWatching`, `GetCharge`, `GetShotCount`, `TriggerFire`, `SetOwnerId`, and the read-only properties `HasFired` and `ScopeFieldOfView`. Callers such as the accuracy calculator read `Holder.HasFired`, and the spawner calls `Holder.SetOwnerId`. So the tracker has to speak that vocabulary or it won't compile against the contract.

The other implementations, TargetPicker and WeaponCharger, are being brought in line by renaming their members, not by adding adapter methods beside the old ones. I'll do the same here. Keeping both names would leave two public paths to the same state. Each body stays as it is. `GetShotCount` still counts `Selection`, `GetCharge` keeps the same clamp, and `TriggerFire` and `SetOwnerId` stay empty. `StartWatching` and `StopWatching` keep forwarding to the selection helpers. The internal check in the refill path that fires `OnPowerJuiceUpdate` when the count is zero has to call `GetShotCount` now.

The getter and setter pair for `SharedMultiplier` becomes a single `ScopeFieldOfView` property. I keep the setter, which the contract doesn't require, because something may still assign it, and WeaponCharger keeps one too. The setter writes a static field, so assigning through one tracker changes every tracker. That sharing is unchanged. `IsReloading` becomes a read-only `HasFired` that still returns `mReloading`. The name and the field don't obviously agree, but I'm not changing semantics here. There is a second method returning `Selection.Count` nearby, and I'm leaving it alone.

I still need to check that `ProcessFrame`, `AddEmptyHandler` and `RemoveEmptyHandler` exist on this class under those names. I also need to find any remaining callers of the old names. A test should pin down a few things. `GetShotCount` should follow watch and unwatch calls. `GetCharge` should stay within 0 to 1. `HasFired` should mirror the reloading flag. Setting `ScopeFieldOfView` should be visible from another instance.